When the application is launched with an IPC port on the command line, the launcher does not reliably take that port from the first argument after the program's path. It should, so the host can reach it. A port-only launch with no mode should still exit with -22.

The startup test today launches once with no arguments at all, expecting exit code -22, and once with "mode=fast", expecting -23. It never checks what ApplicationLauncherV2.IPCPort ends up as. So a launcher that reads the port from the wrong argument position passes unnoticed. Probably it is off by one around the program's path. The rule I want to enforce is that the port is the first argument after the path. I change the no-mode run to pass "5555" only, and after the loop I assert that IPCPort equals 5555.

The port still has to be read when no mode follows it. That means the launcher must take the port before it quits with -22, not after the mode is checked. The new assertion runs after the loop, so the last launch seen is the "mode=fast" run. Whether 5555 survives that run depends on whether Fresh() resets IPCPort, and on what a non-numeric first argument does to the stored value. I still need to look at both before I trust the check, and I may need to move it into the first run instead.